If the watch is already raised (stat menu open, game paused), pressing the skill tree key leaves the watch stuck instead of zooming in, and back out again afterwards. The skill tree's line colours also freeze while the game is paused. Both should animate normally whatever the time scale is.

The zoom coroutine in ZoomWatch lerps the watch's localPosition and advances its timer by Time.deltaTime. The existing comment only considers the skill menu's own lock setting timeScale to 0, and works around it by unlocking before zooming out. It misses the other case: when the player has raised the watch through the stat menu, timeScale is already 0 before the skill tree opens. Then deltaTime is 0, the loop never finishes, and isMoving probably stays true. Reordering the unlock cannot fix this, because the pause is not ours to lift. So the timer should run on Time.unscaledDeltaTime, and I'll update the comment to say why. LineMaterial has the same problem in its colour Lerp, so it needs the same switch to unscaled time.

A test should start with the stat menu raised and timeScale at 0. It should check that the skill tree zooms fully in, then fully back out to the rest position. It should also check that the emissive colour on a LineMaterial keeps changing during that time. After zooming out, timeScale should be 1 and neither isZoomed nor isMoving should be set. I'll also keep the existing unpaused zoom test working.